Text handling in the data layer doesn't match SQL Server. Comparisons and ordering on string columns should ignore case. Nulls should sort first ascending and last descending. The action-required list of enquiries also flags an enquiry as due as soon as its next-action date arrives, even when its next-action time later that day hasn't passed. Screens and queries written against SQL Server semantics should behave the same here. An enquiry should only need action once its next-action date and time have actually passed.

The application code was written assuming SQL Server's default collation. That means case-insensitive equality, case-insensitive StartsWith, ordering where "A", "b", "C" interleave rather than all capitals first, and nulls lowest. Wherever our queries now run, they probably use ordinal comparison. So a ToUpper on one side of an equality stops matching, a lowercase prefix filter misses rows, and sorting by status puts "C" before "b". I want one test that pins all of this down on Cities. Three rows share a unique prefix: one has status "b" and no country code, and two have upper-case statuses and country codes 2 and 1. Ascending status order must be "AbC". Country code order must be "bCA" ascending and "ACb" descending, so the null sorts first and then last. A ToUpper comparison against a lowercase suffix must find the single row. Not-equal to "a" must count 2, because "A" counts as equal.

The second problem is in GetActionRequiredEnquiries. An enquiry's next action is split into enEDDateNextAction and a separate enEDTimeNextAction string in an "h:mm tt" shape. The current check probably looks only at the date. That makes anything dated today due even if its time is hours away. The fix is to combine the date with the parsed time when a time is present. When the time string is empty, the full date value should be used as-is, because some rows carry the time in the date itself. I'll note that parsing the time string depends on culture and format, and that it still needs a look.

The test uses three enquiries at progress "30". The first has a full datetime two hours ahead and no time string. The second has today's or tomorrow's date with a time string two hours ahead. The third has a date and time one hour ago. Only the third may appear in the due list.